The bandage, bike and flower paint popups each repeat the same lifecycle code: waiting for their game view to load, readying their canvas painter on start, and handing the painting back on close. The copies can drift apart and make a new paint popup easy to get wrong. These popups should share that lifecycle once, with each one supplying only its own view, canvas and completion step.

Today BandagePopupController overrides the coroutine Start to set checkViewLoaded to CurePageManager's gameViewController before calling base.Start. It overrides OnStart to call bandagePaint.Init after base.OnStart, and OnClose to call RefreshBandageDisplay after base.OnClose. The bike and flower popups have the same shape and differ only in the manager, the painter field and the callback. I move that sequence into PaintPopUp and make it abstract. The base then keeps Start, OnStart and OnClose, in the same order as today. Each subclass only provides the view, the painter and an OnPainted hook. An overridable virtual with empty defaults would let a new subclass silently skip initializing its painter, so abstract members are the better choice.

The controller keeps its public bandagePaint field, so serialized scene references still hold. The using for System.Collections goes away here and moves to the base, which now owns the IEnumerator Start. All three popups change together. A test should check three things in order: checkViewLoaded gets the view, Init runs after base.OnStart, and the refresh callback fires after base.OnClose.